The payroll formula classes reach the global parameters (DiasProyecta, FactorSubcidio) through different qualified paths: MOD_GLOBAL, the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL, or a GLO alias. This ties each class to one fixed location of the global module and makes the classes inconsistent. Every formula class should reach gPARAMS02 the same way, with no change to how the subsidy is calculated.

In this class, the subsidy routine reads gPARAMS02.DiasProyecta into DIAS_PROYECTA and then sets it to 30.4166. It multiplies the bracket subsidy by gPARAMS02.FactorSubcidio to get SUBSIDIO. SUBS receives SUBSIDIO prorated by DT_IMSS (DNOM plus DPEND), and SUBN receives the unscaled amount minus SUBSIDIO, prorated the same way. Both parameter reads go through MOD_GLOBAL, and so do matching reads in the sibling formula classes. That hard-codes where the global module lives. A sibling class in the ZALBENO namespace is moving into LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and the qualification is the part that breaks or drifts when that happens.

I want to refer to gPARAMS02 without any qualifier and let VB's module member promotion, plus the file's namespace and imports, resolve it. I prefer that to settling on one fully qualified path, because it is the same style the I_FORMULARIO implementations are moving to. The arithmetic stays exactly as it is, including the 30.4166 override that follows the DiasProyecta read, which is outside this task.

The risk is ambiguity. If another imported module also exposes a gPARAMS02, the unqualified name will not resolve to one member, so the build should show that. I still need to check every file that changes alongside this one. A test should confirm that the project compiles and that, for a fixed FactorSubcidio and table data, SUBS + SUBN still equals the unscaled prorated subsidy.